In the networking code that brings a newly connected client up to date, each outgoing message is held in a variable called `buffer2`. The name says nothing about what the variable is. It hints that some first buffer exists nearby, and it makes the synchronization loops harder to read. Similar leftover placeholder names appear elsewhere in the codebase. The wanted outcome is clearer, intention-revealing local names with no change in behaviour. The packets sent, their order and their contents must stay exactly the same.

When a connection is accepted, the handler adds the connection ID to `clientIDs`. It then sends each deployed unit and each stored unit as its own packet, with a `createDeployed` or `createStored` code followed by the unit's ID and class name. After that it sends module data in chunks of up to ten entries, where `limit` is the smaller of 10 and what remains. Each chunk starts with `limit` and then, per entry, the ID, the parent and the template's unique name. Every one of these messages sits in a local named `buffer2`. That name reads like a second copy of something rather than "the packet going to this client".

I'm renaming that local to `packet` in all three loops. Each declaration is scoped to its own loop body, so reusing the same name across the loops is legal, just as `buffer2` was. A broader refactor, such as pulling out a helper that builds a unit packet, is tempting because the two unit loops are nearly identical. I'll keep it out of this change so the rename stays trivially reviewable. Other files get the same kind of treatment: the `waypoint2` casts in `Buffer.writeWaypoint` get type-specific names, `module_data` in the module grid becomes `placement`, and a `getcurrentSpeed` call is corrected to `getCurrentSpeed`, whose definition probably needs checking.

The things to get right are purely mechanical. Every write and every `toClient` call must refer to the renamed variable, and no call can be reordered, since the client reads fields in sequence. A test of the handshake should pin down the exact byte sequence sent for a few units and for more than ten module entries, so the chunk boundary is covered. It should be identical before and after the rename.